In free flight, choosing the A320 freighter in the aircraft menu does not carry through: the game can load the passenger A320 with a passenger livery. The freighter the player picked should be remembered and flown, with its cargo livery.

Right now the last aircraft and the last aircraft of the family are saved to PlayerPrefs in aircraftSpawned, using aircraft.name. That is the name of the spawned prefab, not the player's choice. I am dropping the separate "a320_f" prefab so the freighter is built from "a320", which means the spawned name will probably lose the "_f" and the freighter choice disappears. So I will save both prefs where the selection happens, from button.name, right after aircraftNameSelected is set. I need to check that familyNameSelected is already current at that point. The old null check on aircraft no longer matters for saving. One side effect is that the pref is written even if the spawn later fails, which seems acceptable.

GameManager has to change too. It should treat any "_f" name as cargo in free flight as well as in missions, and read the free-flight livery from the key with the "_f" suffix. A test should click a320_f in the menu, load GameScene, and assert that the aircraft carries the a320_livery_cargo texture.